Some local names in the geometry parameter code are unclear. The controller constructor takes a parameter called `_views`, and its event-wiring loop uses the variable `t`. Elsewhere, a padding helper stores a pixel count in a variable called `dp1`. Readers have to stop and work out what these hold. The names should say what the values are, and behaviour should not change.

The `GeometryParametersController` constructor takes `infos`, `_views` and `layout`. It checks that `infos` and `_views` have the same length and throws an `ArgumentException` if they do not. It then stores them in `paramInfo` and the `views` field, fills the errors with `ErrorInfo.NoErrors`, and loops over the field with a variable `t` to subscribe `View_FormatError`, `View_ValidatingChange` and `View_ValidChange`. The underscore prefix makes the parameter look like a field, and `t` says nothing about what it is. I'm renaming the parameter to `views` and assigning it through `this.views`. The loop variable becomes `view`.

After the rename, the bare `views` inside the constructor is the parameter, not the field. The loop then walks the parameter instead of the field, but both point to the same array after the assignment, so the result is the same. The length check already used the parameter, still does, and works as before. In the padding helper, `dp1` holds pixels converted from dp, so I'm calling it `pixels`. Nothing observable changes, so existing tests should still pass. It is worth keeping a test that a length mismatch still throws and that every view's events get wired.